The command that fits branches to their plan axes (VELROLIX.cmdAjustaRamal) has no automated check. Given the selected axes and a tolerance, each branch should take the shape of its axis. Its end node should move to the nearest point on the axis, and the arc that follows that node should move with it. A branch whose node lies farther from its axis than the tolerance should stay as it is. It should also be named in the closing message as "Error en ramal:   (2)". Without a test, this behaviour can break silently.

The tests already share an `EjesZM` fixture with two measured axes for network R1. J13 uses it for generalization. Nothing yet drives the branch-fitting form. I want a J15 test that inserts those axes and marks nodes N3 and N4 with their `idRamalGen`. It then opens the form through `h.Command("VELROLIX.cmdAjustaRamal")`, picks both entries in `lstEjesM`, sets the tolerance in `TextBox1` to 10 and presses `cmdAjustar`.

The fixture as it stands does not give me a failing branch. With axis 2 bending through (110 25), node N4 at (100,50) is only about 5 m from it, well inside the tolerance. Both branches would be fitted and the rejection path would go untested. Moving that middle vertex to (130 25) puts the nearest point of the axis roughly 14 m from N4, which is beyond 10. Now one run covers both outcomes: branch 1 is fitted and branch 2 is reported and left alone. Adding a separate axis table just for this test would duplicate setup. Changing the shared vertex is cheaper, but J13 also reads this constant, so I need to confirm its assertions about dropped vertices and start checks still hold with the new coordinate.

For branch 1, the test should pin that arc A1 becomes exactly the first three vertices of axis 1, ending at (100 0 95 0). N3 should move to the nearest point on the axis, with Y around 2.855 to three decimals. A4, the arc leaving N3, should now start at about 199.918, which shows the following arc was carried along rather than left disconnected. For branch 2, N4 must still read "100.0,50.0".

The messages go through the `Dialogs` capture. I assert that one of the seen texts contains both "Proceso de ajuste de ramales concluido" and "Error en ramal:   (2)". That ties the rejection to the completion report and not to some stray dialog, and keeps the spacing in the text exact. The form is closed in a `Finally` so a failed lookup does not leave it open for later tests.